The domain project has collected unused using directives across many files, which clutters the code and produces analyzer noise. This file still imports a namespace it no longer references. That import should be dropped, in step with the wider cleanup, with no change in behaviour.

This file imports MelriRa.Domain.Main.Events.MovimentacoesEv.EntradasEv alongside several MovimentacoesAgg.Entradas namespaces, probably for the ManifestacoesDestinatarioCte and CsTRCs types. Nothing in the file appears to use a type from the EntradasEv events namespace any longer. The directive probably survives from earlier code that raised entry events directly. Dropping it has no effect on compiled output. I still need to confirm that no type the file uses resolves only through that namespace, such as an extension method or an event class referenced by its short name. If one does, removing the directive breaks the build.

This belongs to a broader sweep of redundant usings across the domain project. Many files lose imports such as _Abstract, Enumerations and Tributacoes, and one file gains a Usuarios import it seems to need. I am removing just this one line by hand and not reordering the rest of the using block, so the change stays minimal. The test is simply that the solution compiles and existing tests still pass.